Typing into a combo-box cell of the grid that is not being edited should behave as it does for a person. A letter key should open the editor and select the matching region. Ctrl+V should paste and save the value, stored as its code. Neither case is covered by a test today.

The existing test moves the current cell, pumps events, and checks that the combo is editing and shows "West". Nothing yet drives real keystrokes. I want real key presses through the X server, so I'm adding a helper that uses XTest to press the keysyms, hold them about half a second while pumping, then release them in reverse order. Reverse order matters for chords: Control_L must still be down when 'v' comes up. Synthesized WinForms key messages would probably skip the focus and key-handling route the real bug goes through.

The first test extends the current one. It moves to cell (2, 2), focuses the grid, and holds 'e'. It asserts the cell enters editing and the combo shows "East". The second test puts " west " on the clipboard, with surrounding spaces and lower case, at cell (1, 2), which is not being edited. It sends Ctrl+V and expects Offices.Rows[0]["Region"] to be "W". That means the pasted text must be trimmed, matched without regard to case, and saved as its stored code. The mapping from grid row 1 to data row 0 still needs a check.